Several local variables in the ink code have generic names like obj, array and val2 that say nothing about what they hold. That makes the load-and-paste path and the shape-recognition helpers harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the ink loading code, a temporary Ink loads the saved bytes. It is copied out through ClipboardCopy with InkSerializedFormat and ExtractOnly, and the result is pasted into the caller's Ink at box.Location. The result of that copy sits in a local called obj, which hides the fact that it is the clipboard data object carrying the strokes across. I want to call it clipboardData. The rename matters most here because the comment explains that the point of the round trip is the data object itself.

The same vague naming shows up in the scribble code. There, obj holds a DrawElement, array holds the points kept by SegmentPoints and TrimSegments, and val2 holds an angle change. I am renaming those to drawElement, keptPoints and angleChange in the same pass. This is only renaming. Every use has to change consistently, and none of the logic or thresholds may move. No new test is needed beyond confirming that the build compiles and that the existing load and paste behaviour still scales the strokes to the saved box.